In the mounted-input code, the local that holds the mount's mouse-ability count is called `when`, which reads like a timing condition rather than a count. That makes the button-to-ability clamping hard to follow. The variable should have a name that says what it holds, with behaviour unchanged.

Right now the handler calls MouseAbilities(mount) and stores the result in `when`. A positive value sends attack, block and secondaryAttack to ability 0, 1 and 2. Math.Min(tap, when - 1) clamps a button past the mount's count onto its last ability. Otherwise it falls through to the plain attack branch. The name `when` suggests a moment or a condition, so a reader has to work out from `when > 0` and `when - 1` that it is really the number of abilities bound to the mouse. `count` would be too vague next to `tap`, so I'm calling it `onMouse`. That fits the comment's "on the mouse" wording.

It's a pure rename of a local in one method, so both uses have to change together: the `> 0` check and the `- 1` in the clamp. Nothing outside the method sees the name. Behaviour stays identical, including the two-ability case where the middle button uses the second ability. There's nothing new for a test to pin down beyond the existing clamping behaviour.